IwCurve has no convenient way to get a point as a return value. It also cannot give the in-plane unit normal (the left-hand side in XY) at a parameter. Callers in planar work such as offsetting and side tests need these without repeating the out-parameter and tangent-rotation code each time. Where the tangent has no XY part, the normal should come back as zero.

Today a point comes from EvaluatePoint through an out parameter, and a tangent comes from Evaluate1st, which also writes out the point. Anyone who wants the normal in the XY plane has to turn the tangent a quarter turn counterclockwise about Z, drop Z and normalize. That is easy to get subtly wrong in two ways: which side the normal falls on, and what to do when the tangent is vertical or degenerate. I'm adding two small wrappers on the abstract base class so every curve subclass gets them without overrides. The point helper just forwards to EvaluatePoint. The normal helper builds (-ty, tx, 0) from the tangent, which is the left side when looking down Z.

The degenerate guard should be relative rather than absolute. I compare the normal's length against 1e-14 times (1 + tangent length), so a purely Z tangent or a zero tangent gives IwVector3d.Zero instead of NaNs. I'm not normalizing the tangent before rotating, because the guard plus a single division is enough. Tests should pin down three things: a counterclockwise XY circle gives normals pointing toward the centre, a segment along Z gives the zero vector, and a tangent with an XY part and a Z part still gives a unit vector.